Opening the staff menu or switching between the statistics tabs (balance, rent, upkeep, visitors, satisfaction, attraction, each by hour or by day) does not build the expected buttons or bar charts when the game runs under the headless host. The menu asks for these coroutines by one set of names, but the implementations carry different ones, so nothing gets drawn. The routines should answer to the names the menu uses, so every staff button and every statistics chart appears again and the scripted host can check what the UI shows.

In this part of menuScript each menu-building routine is an IEnumerator with a short English name. CreateMenuEmpls fills arrPersonenButtons and makes guiObjects[465] interactable again at the end. The others each clear old bars with DestroyOldBalken for one group (125 to 127 for finance, 113 for rent, 111 for upkeep, 107 for visitors, 129 for satisfaction, 115 for attraction), read a maximum from mS_.Get_Stats_*_Highest and build the bars. The routines work on their own. The trouble is that they answer to names nothing asks for.

The rest of the menu, like the room and transport builders that now get Create_RoomButton and Create_TransportButton entry points, follows a German naming scheme that matches the getters. It is Create_*Button for button lists and CreateBalken_Statistics_<topic> for charts, with the topic taken straight from the mS_ getter: Bilanz, Miete, Unterhaltungskosten, Besucher_Stunde and Besucher_Tage, and so on. The callers that start these coroutines probably use those names, maybe as strings, so with the English names the call misses and the chart or list stays empty. CreateSatisStats shows the mismatch best. It reads Get_Stats_Unterhaltungskosten_Highest, so it is really the upkeep chart, and its old name hides that.

I could keep the English names and change every call site to use them. But there are more call sites than routines, and some probably pass the name as a string, which the compiler cannot check. Renaming the ten routines here keeps the change in one place and matches the convention the other builders already follow. I am renaming only. The bodies, the DestroyOldBalken group numbers and the getter calls stay exactly as they are.

There is a clash to handle. PersonenButtonGenerator, the generator-class version of the staff button builder, is being switched off behind a conditional symbol, so only one Create_PersonenButton exists: the hand-written one in this file. If that symbol were ever defined, both versions would come back and the name could be ambiguous. That needs a look if someone turns it on. The visitor pair share group 107, the satisfaction pair share 129 and the attraction pair share 115, so switching between hour and day views still clears the same group first, as it does today. I still need to search the project for any remaining use of the old names, string or direct, so none is left pointing at nothing.

A test through the host should open the staff menu and confirm that personnel buttons are created and that guiObjects[465] ends up interactable. It should then visit each statistics tab in both hour and day mode and confirm that bars appear under the matching group. The host prints exceptions and log lines, so the test should also assert that no message appears about a missing coroutine or method. The upkeep tab should be checked on its own, since its name changed the most.